In the chain dimension command, pressing "1-Back" and then picking the next point does not measure from the pick that is now last in the chain, so the chain breaks after an undo. After 1-Back, the next pick should dimension from the remaining last pick, just as it would if nothing had been undone. Without this, users cannot correct a wrong pick and carry on with the same chain.

When a new pick comes in, the command looks at the previous pick in `dimensionInfos` and calls `AddVerticalDimension2` or the horizontal variant. This relies on two items being selected, the previous pick and the current one. Afterwards it calls `DeSelect2(index - 1, selectMark)` so that only the current pick stays selected and becomes the start of the next dimension. After "1-Back" the previous pick is probably no longer selected. The new pick then arrives with `index == 1`, the dimension call has only one item to work with, and the chain is lost. My fix: when `index == 1`, I re-select the last entry's `SwObject` as a `SldWorks.Entity` with `Select4(true, null)`. Appending puts it at position 2, behind the current pick, so the item to deselect afterwards is position 2, not `index - 1`. I track that in a `beforeIndex` variable. In the normal case `beforeIndex` stays `index - 1`. I re-select inside the pick handler rather than changing what 1-Back leaves selected, so the repair happens where the two-item selection is actually needed. This probably also covers any other path that leaves only the current pick selected.

For the tests, the mock `Entity` needs a reference to its document so that `Select4` can add it to the drawing's selection. Every construction site, in the test file and in the console harness, now passes `drawing`. The new test step presses 1-Back, re-picks the third vertex, and checks that the dimension values are again 0.015 and 0.02. This pins down both the measurement origin and that the chain keeps working. The rest of the 1-Back checks then still run on that restored chain.